The statements generated from a sequence's panes depend on the machine's regional settings. Under a culture such as German, which uses a comma as the decimal separator, the coordinates come out in a different form. Sequence output must be the same on every machine, whatever its locale.

The existing test builds a sequence, calls GetStatements, and checks the resulting lines against the expected text. It only ever runs under the current culture, though, so a pane value with a fractional part could be written using the thread's decimal separator without the test noticing. I suspect that Pane, or whatever builds its statement text, formats or parses numbers such as ra, dec, angle, width, height and overlap without the invariant culture. I'll add a check that the output stays the same under the German culture, instead of just checking the output in the one culture that happens to pass.

The test reuses the expected output. It switches CurrentCulture to de-DE, rebuilds panes[0] from its own name, ra, dec, angle, width, height, overlap, row and col, and then checks that GetStatements still returns the same sequence. Rebuilding the pane makes sure any values worked out in the constructor are recomputed under the German culture. The original culture is restored in a finally block so other tests are not affected.